The flight-end panel acts as though the rewarded video for flight hours has already been watched as soon as it opens, even when the player never watches it, and watching the video does not apply any hours reward. The panel's state and the reward should depend only on the video actually completing.

Right now the method that sets up the end-of-flight panel chooses the top border (normal or failed), then sets AfterVideo to true, sets Time.timeScale to 1 and pauses the game. That flag is raised before any ad has played, so whatever reads AfterVideo, probably FillTexts, shows the after-video state from the start. RewardedCompletedHours, the handler for BrilaNia.Ads.onRewardedCompleted, only unsubscribes, refills the texts, hides WatchVideoHoursBtn and pauses again. It never touches the FlightHours currency.

I will stop raising the flag when the panel opens and raise it inside RewardedCompletedHours, before FillTexts runs, so the texts reflect the finished video. In the same handler I will call BrilaNia.Billing.ExpendCurrencyAmount with TGInAppsCurrencyName.FlightHours and TGGameManager.Instance.FlightHours. The handler unsubscribes first, so one video gives the reward once. I still need to check what ExpendCurrencyAmount does with a positive amount and whether anything else reads AfterVideo. A test should check that AfterVideo is false when the panel opens, and that a completed rewarded video sets it and changes the FlightHours balance exactly once.